A pedestrian's dodge is ended from two places: the dodge state's own per-frame update and the controller's dodge check. One place should own the return to the interrupted state, so the hand-back behaves one way only, and the state's description should say where that happens.

Today DodgeState.MyUpdate calls the base update. Then, once sumTime reaches endTime, it calls ai.ChangeState with preState's name. It guards this with several checks: ai exists, the walker is not dead (dieFlag), the current state is this dodge, and preState is set and not the dodge itself. Its own comment says AIController.DodgeStateCheck does the same on its every-fourth-frame check, and that this copy only makes the dodge end on the exact frame. So the same transition has two owners, each with its own guards, and they can drift apart. I would rather keep the controller's check as the single owner and drop the override, and leave the entry code that cross-fades the dodge clip as it is.

The cost is that a dodge may run a few frames past endTime, which seems harmless for stepping aside. I still need to confirm that DodgeStateCheck covers the same guards, above all that a dead walker is never sent back into its earlier state and that a preState equal to the dodge is skipped. A test should bring out a pedestrian, put it into the dodge and check that it returns to the state it interrupted soon after endTime, within the controller's check interval. A second test should kill a walker mid-dodge and check that it stays dead.